The outcome of sending a package to the АИС is recorded as a terse code (ok, failed, denied). Operators reading the new transfer-monitoring tab need statuses in plain Russian, such as accepted with errors, accepted without errors, and not sent.

When a response package arrives, both handlers in this file find the matching row in WEB_SENT_PACKAGES by PacketId. They set SentResult to SentPackageResultKind.failed if recPackNew.IsError, and to ok otherwise. In the second handler, IsError is true when any InfoItems entry has an ErrorCode other than "000". The sender sets denied when the request is refused. The monitoring tab builds AisMonPacket from x.SentResult. It most likely shows the enum name directly, so English codes leak into a Russian UI. I am renaming the enum members to readable Cyrillic names: Принят_с_ошибками, Принят_без_ошибок and Пакет_не_отправлен. I prefer this to adding a separate display mapping.

Both assignments here have to change, along with the denied case in the sender. The enum definition also changes. I still need to check whether the column stores enum values as integers or as names. Renaming members is harmless only if the underlying values stay the same. The existing null dereference on sentPack when no row matches stays as it is. A test should check that an error response maps to Принят_с_ошибками and a clean response maps to Принят_без_ошибок.